Several level-end behaviours are wrong. In Level 2 the passenger panel's Leave button does not close the panel. Watching the victory ad after a Level 2 or Level 6 win disables the button but pays no coins. The last level still offers "Next Pass", and with a late saved level it may not even be recognised as the last. Map 4's clock probably shows a minute too many when its time is a whole number of minutes. The tests should capture each of these: the panel closes, the doubled reward is paid, the last level offers neither next nor retry, and 120 seconds first shows 1:59.

The Level 2 flow in the tests fires the Leave event without clicking the button, so nothing checks that Main2 closes. In the host scene setup, the Leave button under Main2 is built as a plain button with nothing that hides the panel. I want the test to click Leave, send BLeave, wait briefly, and assert that Main2 is inactive. The setup should wire the button to close Main2, the same way other closing buttons are wired.

In SuccessPlay, the ad branch handles Level_1, 3, 4 and 5, so a Level_2 or Level_6 win only disables the button and logs the event. Level2 adds either the first reward or the repeat reward but never stores which one it paid. I will give Level2 a level2Money field, set in both branches, and add a shared Level_2/Level_6 branch. That branch follows the existing pattern: in the first branch it shows double and adds one more share, and in the other branch it shows four times and adds three more. For the test: after the 250 win, clicking "Image (1)/Button" should show "+500" in Fraction2 and leave the money at 500.

For the last level, Level2 hides "One more game" but not "Next Pass", so I hide both. In the other case it shows "Next Pass" but never turns "One more game" back on, so it now shows both. There is a quieter problem in UIManager: totalLevelNum is set after the loop, but the loop can return early when the current level is past the list. In that case the last-level check compares against a stale value. I will set it as soon as the array is created. The Map 6 test sets CurrentLevel to 6, probably to reach that highlight path. It then wins first and asserts that Next Pass, One more game and Fail are all hidden. Only after that does it restart and check the clock failure, so the failure path stays covered.

In DestroyVehicle, the minutes/seconds split refills seconds to 60 when countDown is an exact multiple of 60. With min left undecremented, the first value shown is probably a minute high. I will decrement min in that case. A new Map 4 test pins "1:59" as the first text.